The raycast helpers in the player and enemy scripts are written in a verbose, roundabout style. Examples are pre-declared RaycastHit locals, an int flag standing in for a bool, and casting GetComponent(typeof(...)) results. They should be tidied into idiomatic C# without changing any gameplay behaviour.

In Control, CanMove fires a 0.5-unit raycast and sets an int to 0 on a hit and 1 otherwise, then returns whether that int is nonzero. That is the negation of the raycast result, so I can return it directly. The existing comment about speed steps above about 0.5 passing into a collider still holds and should stay as it is. I am not fixing that here. FindTarget pre-declares a RaycastHit that the out call overwrites anyway, so an inline out declaration is cleaner. It still returns null when nothing is hit within 12 units.

The same patterns appear in Enemy and LivesLabel. The obstacle helpers and the shooting code also pre-declare RaycastHit, and the reads of Control.live go through typeof casts. I'm switching those to GetComponent<Control>() and an in-place decrement. Behaviour must not change, so a test should confirm that CanMove and FindTarget give the same results for hit and miss cases at the existing distances.